The main-thread wrapper classes declare their Children and Parent overrides with an unqualified DataModelObject. Inside the MainThread namespace that name can resolve to the wrong type, so the overrides may no longer match the base members. They should explicitly bind to Melmedex.ACT.Automation.Mechanical.DataModelObject, and the wrappers should keep compiling and behaving the same.

The Children getter here creates a local IList<DataModelObject>, runs Children_Impl through MechanicalAPI.Instance.ApplicationAPI.UICallDelegate, and returns the list. Children_Impl simply returns base.Children. The type is written unqualified. C# looks up names from the innermost namespace outward, so a type called DataModelObject in Melmedex.ACT.Automation.Mechanical.MainThread would shadow the parent-namespace one. Probably such a name exists or is about to exist. When it does, the override signature no longer matches the base property, and the override fails to compile or binds to the wrong type.

I am writing out the full name, not adding a using alias at the top of each file. An alias could itself collide, and spelling it out is explicit and the same in every wrapper. The Children_Impl return type has to change as well, or it would not match the property. The same fix applies to the Children and Parent overrides in the other MainThread wrappers. Behaviour stays the same: the list is still fetched on the main thread and used afterwards on the caller's thread. A test should confirm the project builds and that Children still returns the base list through UICallDelegate.